The fax database connection string is built by hand in many pages. fxPreviewInbox alone builds it three times, and it is also built in the cover page, address book, message list and login pages. Each copy formats the same text from the session's fxIP server and the DBUsername and DBPassword app settings. Any change to how we connect, such as the catalog name or the way credentials are read, means editing every copy and hoping none is missed. Build it once and have every page use that one place, with each page reaching the same database it does today.

In fxPreviewInbox, GetBarcodeValue and the two other query methods below it each format "Data source={0};Initial Catalog=fxc;user id={1};password={2}". They fill it with Session["fxIP"].ToString() and read DBUsername and DBPassword straight through ConfigurationManager.AppSettings. The cover page, address book and message list pages repeat the same format call. Login concatenates the same pieces from its own server variable. Nothing is wrong with any single copy. The problem is that they can drift apart, and every page knows the credential setting names.

I want one static method on Helper that takes the server name and returns the string. Helper derives from CommonOSA.BaseHelper, which already offers GetAppSettingString, so the method can read the two settings through it and skip ConfigurationManager. I'm passing the server in rather than reading Session["fxIP"] inside the method, because login uses a local server value that doesn't come from fxIP at that point. Keeping the session read at each call site also keeps the existing behaviour where a missing fxIP throws at ToString. One comment in the message list page documents that behaviour, and that comment stays true.

The output has to stay identical: same keys, same order, catalog fxc. One thing still needs a look. If GetAppSettingString treats a missing setting differently from AppSettings, for example by returning an empty string instead of null, the formatted text could differ in that case. Every call site in fxPreviewInbox and the other pages switches to the helper, with nothing else in those methods touched. A test should pin down that the method yields exactly the old format for a given server and the configured credentials. The existing pages that go through the running application should keep working.